The chart layout code in this form is hard to follow because its variable names say the opposite of what they hold. A value called a width is really the left margin as a percentage, a pixel margin is called an inner width, and the last chart area is called an "island". The two grid data projections also carry numeric casts that add noise. I want this code to read accurately, so the next person changing the chart margins or the table columns does not misread it. Behaviour must stay exactly as it is now.

The layout loop goes through each chart and each of the `UserSettingsHandler.NumberOfChartAreas` areas. For each area it turns `Position.Width`, a percentage of the chart, into pixels using `chart.ClientSize.Width`, and skips the area when that result is zero or less. It picks a fixed pixel margin, 50 for the area at index 0 and 40 for the others. It converts that margin back into a percentage of the area and uses it as the left edge of `InnerPlotPosition`. The area at index `NumberOfChartAreas - 1` also loses 12 more percent on the right. The top is 2 and the height is 90. The logic is fine. The names are the problem. `areaWidth` holds the left margin percentage, `width` holds the area's width in pixels, `innerWidth` holds the left margin in pixels, and `isLastIsland` marks the last area. Someone reading `100 - areaWidth` would expect an area's width, not a margin.

I will rename them after what they hold: `areaWidthPx`, `leftMarginPx`, `leftMarginPercent` and `isLastArea`. The suffixes make the unit clear at each step of the conversion, and the pixel-to-percentage step is the part people get wrong. The existing comments already explain the arithmetic, including the example where 50 / 400 * 100 gives 12.5%. With the new names the code will match those comments. I will keep `leftMarginPercent` declared outside the loop as it is now, so the structure and the expressions stay the same and only the identifiers change. I could pull the 50, 40, 12, 2 and 90 into named constants, but that goes beyond a rename and makes the change harder to review as behaviour-neutral.

The second part is the two projections that build grid rows, one using `dataList[0].DateTime` as the base time and one using `baseTime`. Both wrap `Point`, `Friction`, `PorePressure` and `Tilt` in `(double)` before `Math.Round`, and they cast `Conductivity` and `Temperature` to double. If those properties are already `double`, the casts do nothing, and dropping them changes neither the overload chosen nor the property types of the anonymous objects. I still need to check the declarations on the data item type. If any of them is `decimal`, `Math.Round` would choose the decimal overload and the column type would change. If any is `float`, `SPC` or `Temp` would become `float`. Either case could affect grid formatting or export. If the types differ, I keep the cast for that field.

The edge cases in the layout code stay as they are. The check on `areaWidthPx <= 0` still skips collapsed or zero-width areas before the division, so there is no divide by zero. The right margin still applies only to index `NumberOfChartAreas - 1`, so a chart with fewer areas still gets no right margin. A very narrow area can still produce a margin above 100 percent. I am not changing that here.

The same readability work is going on in other files. They drop a similar redundant cast in the settings code, replace hardcoded tab indexes with named page values, and give clearer names to the dialog variables, the chart area, title and series variables, and the resize scale factor. That gives this part a consistent scope: names and noise only. Nothing else in this file should need to change, because the renamed variables are local to this method.

For tests, I want to fix the computed `InnerPlotPosition` values. For a chart 800 px wide, the first area at 50% should get a left value of 12.5, and its width should be 87.5, or 75.5 if it is the last area. A later area should get its left value from the 40 px margin. A zero-width area should be left alone. For the projections, I would check that rounding to 3 and 2 places and the property types of the rows are the same before and after.